The scripts that spawn objects at runtime are cluttered with casts on Instantiate results, both "(GameObject)" prefixes and "as GameObject" suffixes, and with throwaway or misleading local names. In the weapon script, the freshly spawned missile is held in a variable called "target", which reads as if it were the thing being shot at. Other scripts use names like "hugo", "mef" or "gg". I want these spawn sites tidied so the variable names say what the object is and the redundant casts are gone. Behaviour must stay exactly the same.

In gWeapon the muzzle effect is created by Instantiate with an explicit "(GameObject)" cast and parented to shoot_pos. On each shot the missile is instantiated at shoot_pos, also cast. It is stored in a local named target, given the root's tag, activated, and configured through gMissile (speed, atk, obj, homming, and mono when Mono is set). It is then destroyed after 5 seconds. The optional instan clone uses "as GameObject" and is destroyed after 1 second. The casts are probably redundant: the fields passed in are probably typed GameObject, so Unity's generic Instantiate overload already returns that type. I should still confirm the field types of effect, missile and instan before dropping the casts, because the code will not compile otherwise.

The naming is the real readability problem. "target" suggests the enemy being aimed at, while gMissile has its own homing target logic, so I rename the local to missile_clone. That fits the existing instan_clone. I don't restructure further, such as caching GetComponent<gMissile>() into a local. That would be a fair improvement, but it goes past a pure rename and cast cleanup. Tag, activation, the gMissile assignments and both Destroy delays stay exactly as they are.

The same sweep covers the sibling scripts. spawnfast's hugo becomes spawned, the Resources prefab local becomes prefab, Obj_Explo's mef becomes explosion, Level's maCount becomes wave_time and its pointless it/ite temporaries are inlined, and instance_Random's max/other become ilvl/loot_index. The casts come off elsewhere too. One caution: where an "as GameObject" guards a Resources.Load result, that cast must stay, because Load returns Object. There is no behavioural test to add. What matters is that the project compiles and that a fired missile still carries the root's tag, receives the gMissile settings and vanishes after 5 seconds.